The Core admin control that hosts the "reactivate matching templates" job does not build cleanly alongside the rest of the project, and its button does not reach the job's handler under the name the form expects. I want the control to compile without depending on unrelated libraries and the button to run the reactivation job, so that the admin screens can be exercised end to end by tests.

The file's partial class in Brimemex.Core.Controls pulls in a long list of namespaces it does not appear to use: Tesseract, VetScreenApp.Forms.AI, the Recardio entities, report, PDF and inventory namespaces, use cases, adapters and a static import of OutboxReport. Each of those ties this control to another assembly or feature area. If any of them is missing from a build, such as one that only hosts the admin screens under test, the file fails to compile for no functional reason. The handler that reactivates templates is called btnReactivateMatchingTemplates_Click, but the designer wiring probably points at btnReactivateTemplates_Click. That mismatch means either a compile error or a button that does nothing.

I will drop only the imports that nothing in this file needs and keep the ones still in use: the entities, forms, Azure storage, HTTP, Diagnostics, Transactions and the LoadingFindMessageBox static import. I will rename the handler rather than change the designer, because the button's own name is the anchor the other code probably uses. I still need to check the designer file and any other partials for references to the old name or to types from the removed namespaces. The body stays the same: it switches to tpOutput and writes the starting line to tbOutputGeneral. A test should click the button on the seeded database, answer the message boxes, and confirm that the output reports the job and that only matching inactive templates are reactivated.